Payers and recipients cannot be loaded from the database or saved to it yet. The payer/recipient dialog and "Manage Payers & Recipients" have nothing behind them that reads or writes the shared business-entity details: name lines, TIN, the SSN flag, office location code, address and phone. Both payers and recipients need those fields read back from the BusinessEntity table and written to it in the same way, with the TIN kept encrypted in storage and shown decrypted in the view model. Without this, no payer or recipient can be added, listed, edited or deleted.

At present BaseBusinessEntityVm only declares the state that payers and recipients share: the Filer or Recipient Id, TaxId, IsTaxIdSsn, OfficeLocationCode, the two entity names, EntityAddress and Phone. It also declares Update and Delete as abstract members. Nothing turns a database row into those properties, and nothing turns them back into query parameters. FilerVm and RecipientVM both sit on the same BusinessEntity table, so if each built its own mapping, the column list and the encryption step would be written twice and could drift apart.

I am putting two protected helpers in the base class. LoadEntity takes a DataRow and fills the shared properties. It decrypts TaxId through DataEncryption, reads IsTaxIdSSN with IsTrue, and rebuilds AddressInfo and PhoneNumberVM from their columns. EntityParameters returns a list of SQLiteParameters for the same columns, with the TIN encrypted, and leaves out @Id. Each subclass has its own identity: Filer.Id versus Recipient.Id, and insert versus update. So the subclasses append @Id and their own columns, such as ContactPerson, KindOfPayer and the person names. The queries are probably supplied by QueryBuilder (GetPayers, GetPayerById and so on); their columns, aliased or via be.*, must match the names I read here.

The class also needs to inherit _BaseVM. It is probably where IsTrue lives, and the validator now inherits it too. This file will need an import of System.Data.SQLite. Some edge cases: columns that are NULL become empty strings through ToString(). Decrypting an empty TaxId has to behave, and that still needs a look in DataEncryption. Phone.Number and EntityAddress are dereferenced when the parameters are built, so callers have to make sure both objects exist. A freshly constructed VM has to initialise Phone, as the tests assume when they set payer.Phone.Number directly.

A test should pin down the round trip. After a payer is saved, the stored TaxId must equal DataEncryption.Encrypt of the entered TIN. A list reload must return the plain TIN. Reloading a FilerVm by id must return the edited name, the address state and the subclass field, such as KindOfPayer. Recipients should go through the same path, with IsTaxIdSsn kept intact.